The RMS motions test selects the position combo entry by a fixed index. That index breaks when the combo's item list or ordering changes. The test should pick "Position 1" by name, select a different response, and still check the title and a plotted value.

Right now the test sets f.cboPosition.SelectedIndex to 2, expects the title to start with "RMS Motions @ Position 2", and compares Series(f, 0).Y(7) with Value(0, 1, 1, 0, 7). That hardcoded index assumes a particular layout of the combo's items. The item set or order probably changes with other work, so the index is no longer a reliable way to reach a given position. Looking the entry up with cboPosition.Items.IndexOf("Position 1") ties the test to the label the user actually sees, not to its slot. IndexOf returns -1 if the label is missing, so that setter probably needs a look for how -1 is handled; the title assertion is what would catch it.

I also want to exercise the response selector, so I set cboResp.SelectedIndex to 1 after choosing the position. The checks then become a title starting with "RMS Motions @ Position 1" and Y(7) matching Value(0, 1, 0, 5, 7) to three places. Those Value arguments follow the helper's own indexing, which I should confirm matches position 1 and response 1 before trusting the number.